The player description that run watch lines print sometimes shows a position coordinate as "-0" when the player stands about zero on x or z. This makes otherwise identical descriptions differ, and watch output that should compare equal does not. Separately, the new survival scenes' code needs to read the player and body descriptions, which are currently private to the player prefab class.

DescribePlayer formats the player's position with "{0:0}" for x and "{2:0}" for z. A small negative value such as -0.3 rounds to zero in the format but keeps its sign, so the text reads "-0". Whether that happens depends on tiny drift in the physics walker. A Watch writes the description each time it changes, so the sign flips show up as noise. The fix is to round x and z with Mathf.Round before formatting and then add 0f, which turns a negative zero into positive zero. Trying a format trick such as a custom section for negative numbers would be less direct. y keeps one decimal and is left as it is. The facing value is already rounded through Mathf.Round with a modulo and the looking value through Mathf.Round, and I leave them alone.

DescribePlayer and DescribeBody also need to be public, probably so other code such as the survival objects can print the player's state. A test should place the player at x = -0.2 and check that the line reads "at (0, …, 0)". It should also check that a position of -1.6 still reads -2.